When a user opens a task that another user already has locked, the client does not report it as a lock conflict. The server answers a refused lock with a generic conflict status, so the open fails with some other error and not the client's task-locked error. Opening a task someone else holds should fail clearly as locked, so the user knows why.

Today the server's lock endpoint refuses a second holder with 409 Conflict. The server test checks exactly that when the typist tries to lock a task the author has already locked. The client's open path probably maps server errors to ApiException codes, and a plain conflict does not tell it the task is locked. So the user gets a vague failure and not ErrorCode.TaskLocked. I'll have the server refuse a taken lock with 423, the HTTP status meant for a locked resource. Then the client can map that status to TaskLocked directly and not guess from a 409, which other conflicts may also return. The client-side mapping still needs a look and probably needs the new case.

The server test's expected status becomes 423. I'll add a login-level test to pin the end-to-end behaviour. The author creates a task, waits for it to settle, and unlocks it, because a new task stays open for its author. The typist then locks it through the HTTP endpoint. After that, tasks.Open must throw an ApiException whose ErrorCode is TaskLocked. The typist's later unlock should still succeed, as the server test already checks.